The versus screen shows nothing today, and the match never starts after it. Once characters, uniforms and court are picked, it should show each slot's player name, character name and picture. After a short pause it should trigger the match's load, so a selection actually leads into a game.

Right now `Show` in `Versus` is a stub that returns 0, so the screen's labels stay empty and nothing follows it. The selection flow reaches versus and then stops. I'll fill it in from `SelectionScreenManager.characterSlots`. For each of the four slots I copy `nameUsuario` and `nameJogador` into the versus labels and into their shadow labels. I set the picture's `_MainTex` from `texturesJogadores` indexed by the slot's `characterChoosed`. That assumes the texture array is ordered like the character indices and has an entry for every one, which I should check in the inspector.

Then I schedule START_GAME with `EventManager.TimedEvent` instead of loading the level here, because the server is the one that loads the match. Timers tick twice a frame on this screen. An 8 s delay past `p_delay` is therefore about 4 s: the camera's 3.2 s travel plus a moment of display. A test should click through single player and check that a versus label reads the chosen name. After waiting about 4 s, it should check that the game level is loaded with the picked characters and uniforms.